When images are highlighted inside a flight block, they should be shown with that block's own camera system, not with the project-wide active one. When no block is chosen, as with a scan selection, the project's active camera system should still apply. Today only the project-wide camera is available, so block highlights can show the wrong camera.

Right now ProjectManager only exposes ActiveCameraSystemConfiguration, which has a private setter and describes the whole project. Anything that works out the camera for highlighted images probably has to use that, even when the images belong to a flight block with a different camera system. Blocks are ProjectManager instances themselves, so I'm adding a settable CurrentBlock property of that type. Callers set it when a block is chosen and set it back to null for a scan selection, which means "fall back to this project's active camera system". I'm not reassigning ActiveCameraSystemConfiguration, because that would change the camera for the whole project and would be hard to undo cleanly. The code that resolves the camera still needs a look so it checks CurrentBlock first.

In the same pass, the PopupMessage helpers gain another trailing argument, probably a second callback, and callers now pass it explicitly. In this file, the non-unique-id warning and the ShowYesNo prompt for missing previews get null. The overlap-approval ShowOK call elsewhere passes an empty lambda. Tests should check three things: a highlight with a block set uses that block's camera, clearing it goes back to the active configuration, and the missing-previews prompt still runs CreatePreviewsAgain when the user answers yes.